SaitamaS, the routine in the enemy controller that moves this enemy around an anchor point, uses a local position vector named VecPo. The name does not say what the vector holds, and it reads like a leftover. This is one of several small readability fixes to the enemy controller, alongside others in the same class. I want this local renamed to something that plainly says it is the enemy's computed position on its circular path. Behaviour must not change at all: the same positions, velocities and death handling every frame.

In SaitamaS, VecPo starts as the current (enx, eny). When the enemy is alive, it is replaced by a point 32 units from the anchor stored in ena[1] and ena[2]. The angle is entu offset by 90 or 270 degrees, negated or not, and ena[0] picks one of four cases. The vector then feeds encvx and encvy as the difference from the old position. Those values are added to envx and envy, and enx and eny are set to the new point. When endie is set, DeadZako runs instead and the vector is not used. Nothing about this is broken. The name is just opaque, so I want it to read as "position".

I'll rename it to apos and change every use inside the method: the declaration, the four switch branches, and the reads of its x and y afterwards. It is a method-local variable, so nothing outside SaitamaS can refer to it. The compiler will catch any use I miss.

I'm not restructuring the switch. Folding the four branches into a computed angle or sign is tempting, but it would risk small differences in the trig results, and this change should stay purely cosmetic. The other code in this class is swapping the bare 14 written into fldhit for the named Game_SpHitBG.HIT_WALL. That is separate from this method. A test that records enx, eny, envx and envy over a few hundred frames for each ena[0] value from 0 to 3 should give identical traces before and after the rename.